Every new GridExpander adds another copy of its drag handler for the whole type, so each drag runs the handler once per expander ever created and keeps old expanders alive. The handler should be set up once and run once per drag, with dragging still blocked.

Right now the GridExpander constructor calls EventManager.RegisterClassHandler for DragDeltaEvent. A class handler applies to the type, not the instance, so every construction adds one more handler. Because OnDragDelta is an instance method, each delegate also holds a reference to the expander that registered it. Two things follow. A single drag on any expander calls OnDragDelta once per expander ever built. And those delegates live in the class handler table for good, so the expanders they point to are probably never collected. The fix is to register once in the static constructor, next to the DefaultStyleKeyProperty override. That means OnDragDelta has to become static.

Making it static means its body cannot touch instance members. It seems only to mark the event handled, but I still need to read it all. If it reads any instance state, it has to cast sender to GridExpander. A test should build several expanders, raise DragDelta on one, and check that the handler runs exactly once and that e.Handled is true. It should also check that discarded expanders can be garbage collected.